The report model classes in the LengthReporting namespace carry comments and doc summaries tagged with internal design-item codes like "D2", "D7", "D8", "D9", "D12", "D13" and "D14". Nobody reading the code or its generated documentation can tell what those codes refer to, so they are noise, and they leak planning shorthand into XML doc summaries that tooling shows to users. I want those references gone while every explanation of what a field or class means stays intact. Only wording should change. Behaviour, names, defaults and structure must stay the same.

Today the data classes in ConduitRouteIQ.Core.LengthReporting explain their fields with comments such as "D9: how the circuit was discovered.", "D7: 100 = clean, 0 = critical.", "D12: route efficiency as a percentage." and "D14: optional estimate outputs (null = not configured)." Several XML summaries do the same. EstimateExtensions ends its first sentence in "(D14)", ProjectHealthSummary ends in "(D8)", ReportMetadata reads "Frozen report context (D2)", and LengthIQDiagnostics closes with "(D1)". The trailing comment on ModelHealthScore says "D13: 0 = critical", and the diagnostics block groups its join and fleet-health fields under "D8:" headers. The codes point to a numbering scheme that lives outside the code, so anyone maintaining it, and anyone reading the doc tooltips, gets a reference they cannot resolve.

My fix is to strip the tag and keep the sentence after it. Where the tag sits at the start of a comment, I drop it and capitalise the next word, so "D8: collection/join diagnostics." becomes "Collection/join diagnostics." Where it is a parenthetical, I delete the parenthesis and leave the rest of the summary alone. I could have expanded each code into a full description of the design item. That would mean inventing context the code does not carry. The surrounding comments already say what each field means, so deletion is the honest edit. I also keep the real content, such as "100 = clean, 0 = critical" and "null = not configured", because those state value semantics a reader actually needs.

There are a few edge cases. The ReportMetadata summary runs across two lines, and only the first line changes, so the sentence must still read cleanly as "Frozen report context: model identity at generation time, so an exported snapshot stays traceable after the model changes." I need to leave the default initialisers exactly as they are: HealthScore = 100, ModelHealthScore = 100, and the new EstimateExtensions() and new ProjectHealthSummary() instances. Field order and visibility must also stay as they are, in case anything serialises these classes by position or reflection. That is worth a quick look, but since nothing but comments moves, it should be moot.

The same codes probably appear in other files in the project, such as the calculation pipeline and the LengthIQ tab that the diagnostics summary mentions. I should search the solution for the D-number pattern in comments and clean those consistently, so no orphaned references remain. I must be careful not to touch identifiers or string literals that happen to contain similar text.

Since the edit is comment-only, no new behavioural test is warranted. The existing tests and a clean build are what confirm that compiled output is unchanged. If anything is worth pinning down, it is that the XML documentation still builds without warnings. I would also run a grep to confirm no "(D" followed by digits or leading "D" followed by digits and a colon remains in these comments.